The data layer's names are misleading. The parameter-prefix property on the database driver is misspelled. The query constants used to read a mobitel's phone number and to store phone configuration don't say what they do. Every command class should refer to them by accurate, consistent names, so the SQL each command runs is obvious from reading it.

This command reads a phone for a given mobitel. It builds a text command from `QueryLayer.SelectFromTelnumbers` and binds a single Int32 `MobitelId` parameter, named with `driverDb.ParamPrefics`. The misspelled `ParamPrefics` is used by every command class: the phone, GPRS base, GPRS email, event and message inserts all build their parameter names with it. The phone-config insert passes `InsertIntoMobitels`, a name that suggests writing to the mobitels table rather than to phone config data. I'm renaming the property to `ParamPrefix` and the query constants to `SelectMobitelTelNumber` and `InsertIntoConfigTelData`.

I'm not keeping an obsolete alias for the old spelling. With only one name, the compiler flags any caller I miss, including files I haven't opened yet.

The risk is semantic, not syntactic. I still need to check that the SQL behind each renamed constant is exactly what these commands ran before, and that it uses the same parameter names. A test should confirm two things: selecting by `MobitelId` still returns that mobitel's phone, and the phone-config insert still writes the five phone fields for the given mobitel.